The interface list shows no IPv6 address or MAC address on systems where the raw address-family numbers differ from Windows. It also shows a blank name when an adapter has no description. The list should show addresses and names correctly on every platform.

Right now the loop over di.Interface.Addresses identifies entries by raw sa_family numbers. It uses 2 for IPv4, 23 for IPv6 and 0 for the hardware entry. The values 23 and 0 fit Windows but not other systems, where AF_INET6 has a different number. So IPv6 and PhysicalAddress stay empty there. I keep the check for 2, because AF_INET is 2 on the common platforms. For the other two I use the kinds the capture library already works out. IPv6 comes from ipAddress?.AddressFamily being InterNetworkV6; the null-conditional matters because hardware entries have no ipAddress. The MAC comes from type equal to Sockaddr.AddressTypes.HARDWARE. This file probably needs a using for System.Net.Sockets for AddressFamily, which I still need to check.

Description can be null, for example on non-Windows capture drivers. In that case Name falls back to di.Name. A test should give an adapter that has IPv6 and hardware entries with non-Windows family numbers and check that both fields get filled. It should also check that a null description gives the device name.